When importing cargo data from an Excel file, an error raised while the workbook is being read leaves the workbook open and the hidden Excel process running. The loading flag also stays set. The workbook should always be closed, Excel should always quit, and the loading state should always be cleared, whether the import succeeds or fails.

The import creates an Excel Application, opens the workbook with Workbooks.Open, and then runs a long block that reads rows and calls HelperCargo.LoadContainerInfo. The cleanup comes only after all of that: WB.Close, ApplicationClass.Quit, and setting isLoading to false. It sits on the normal path only. If Open throws, or any read or conversion in between throws, none of it runs. An orphaned EXCEL.EXE is left behind, and isLoading stays true, which probably blocks or confuses later logic that checks the flag.

I'll declare WB as null before the try, assign it inside the try, and move the cleanup into a finally block. Close gets a null guard, because Open itself may be what failed. Quit and clearing isLoading always run. I'm choosing try/finally over a catch so the exception keeps propagating to whatever handles it today, and behaviour changes only in the cleanup. Creating the Application stays outside the try, since if that fails there is nothing to quit. A test should force a failure during reading and check that isLoading is false afterwards and that Quit was called.